Customers have no way to visibly cheer. Specialised customer types also cannot set their own walking route without going through the public path setup, which immediately starts walking. Derived customers should be able to play a happy reaction and set their walk route.

Right now `WalkPath` is an auto-property with a private setter, so only `EntityCustomer` itself can assign it, and in practice only `SetPath` does, which also calls `Walk()`. A subclass that wants a different route, or wants to set it without the immediate walk, has nothing to use. I'll back `WalkPath` with a protected `walkPath` field and keep a get-only public property, so outside callers see no change. `SetPath` writes the field and then still calls `Walk()`. Marking the setter protected would also work. The field keeps the property read-only from outside and gives subclasses direct access.

For the cheer, I'll add a protected `PlayHappy()` that calls `anims.SwitchToState("Happy")`. `anims` probably comes from `EntityBase`, and the customer's animator probably needs a "Happy" state. I still need to check both, along with the subclasses that will call this. Tests should confirm that `SetPath` still sets `QuestPoint` and `WalkPath` and starts the walk. They should also confirm that a subclass-assigned `walkPath` is what `Walk()` uses when the customer is inactive.